The TextPair class file opens with a long block of using directives and aliases it never relies on, and its SetText and SetLabel setters take a cryptically named parameter "o". This clutter makes the file harder to read and maintain, so it should be tidied without changing behaviour.

In this part, TextPair holds text and label fields with GetText/GetLabel and SetText/SetLabel accessors. The setters take a string named "o" and assign it straight to the field. The file starts with directives for System, Windows Forms, IO, Win32, pipes, compiler services, drawing design and compression, plus a static import of WebRequestMethods and aliases for File and Application. Nothing in the visible members uses any of them. I'll drop the whole block and rename the setter parameter to "value", matching the usual C# setter convention.

Because TextPair is partial, the other parts probably carry their own directives, since usings are per file. Still, I need to check that nothing further down this file refers to File, Application or another type from those namespaces, or it will stop compiling. The rename only matters to callers using a named argument such as o:, so I'll search for that. No test should need to change: the setters must store exactly what they are given, and the getters must return it.